The economy conversion test asserts 202 quanta for 16 hours and reads the EconomyController singleton without booting the game. The expectation should match the economy sheet's formula, and the controller should be initialized before use, so the test checks real behaviour.

Right now EconomyConversionsFollowTheEconomySheet grabs Singleton<EconomyController>.instance straight away, with no boot() and no frames(). The controller's multipliers therefore probably aren't loaded yet. The test also expects 202 for 16 hours from both hoursToQuanta and timeToQuanta. The sheet formula, 1 * 20.1472 * 16^0.7513, comes out at about 161. My guess is that 202 came from the script's own multiplier of 1.25, since 161 × 1.25 is roughly 202. If so, the test is pinning an inspector default, not the sheet. I'll fix the test, not the production value, and leave a comment explaining the 1.25 gap.

I'll boot and run 20 frames first, so the configured economy values are what get tested. I'll keep the 0 and 0.001-hour edge cases, which assert 0 and 1. The resources sum stays as it is. Both the hours path and the seconds path should now assert 161. Assuming the values load by that frame, the two methods stay consistent with each other and with the sheet.